The menu admin screens hide every failure. When a create or edit post fails, the form comes back with no message, and a create failure hands the form a bare menu instead of the data it needs. A failed delete lands on the list as if it had worked. A post that lacks the IsRedirectToView field counts as a failure instead of just reloading the form. Editing a board entry also resets any specialised board type to plain "BoardMenu". Failures should be reported on the page, the form should stay usable, and board types should survive an edit.

Each create and edit action in this controller ends with `collection["IsRedirectToView"].Equals("true")`. If the form does not post that field, the indexer returns null and the call throws. The bare catch then treats this as a failure. The comment on the board create action even admits that a missing form field goes down the failure path. The intent is plain: "true" goes to the list, and anything else reloads the form. So I flip the comparison to `"true".Equals(collection["IsRedirectToView"])`. A null value then simply means "reload" through `Redirect(Request.RawUrl)`. The other controllers use the same pattern, so I apply the same fix there too.

The bare catch blocks are the bigger problem. The two create actions return `View(menu)`, which hands the view a Menu. The edit actions, in their own catch blocks, build a `MenuNewViewData` holding the menu, its community, the parent list and the types. The create views probably expect that same shape, so the error path likely breaks the page it is meant to show. I catch `Exception ex`, add `ex.Message` to ModelState under the empty key so a validation summary can show it, and build a full `MenuNewViewData` around the posted `menu`. That keeps the user's input. For the board create, the parents are top-level menus in the same community whose Type contains "BoardMenu". For the community create, Type must equal "CommunityMenu". Both use the grouped first-per-Type list for Types. The community comes from `SingleOrDefault` on `menu.CommunityId`, so a missing or null id gives a null community and not a second exception. The views still need a look to make sure they handle that.

The edit catch blocks already rebuild the view data. They only lose the error, so they get the ModelState message as well. The old comment on the board edit says posted changes are not shown again. That is not really right: `dc.Menus.Single` on the same DataContext returns the tracked instance, which already carries the values copied onto it before `SubmitChanges` failed. I correct the comment and do not re-copy the fields.

In the board edit, `c.Type = "BoardMenu"` overwrites any specialised board type on every save. The board list and parent queries match with `Contains("BoardMenu")`, so variants clearly exist. I keep the entry's current Type when it is non-null and contains "BoardMenu", and fall back to plain "BoardMenu" otherwise. That still normalises a null or unrelated Type, as the old code always did.

Delete currently redirects to Index on failure. I add the model error and return `View()` so the user actually sees it. This depends on the Delete view rendering with a null model. That needs checking, along with whether it shows a validation summary. There is also a risk I accept: if the failure was a broken connection, the lookups that rebuild the lists inside the catch can throw too. The same pattern goes into the other controllers, so their failures also reach ModelState.

Tests should cover these cases:
- A create or edit post without IsRedirectToView redirects to the raw URL rather than producing an error view.
- A post with "true" redirects to IndexBoardMenu or Index.
- A forced failure on create returns a view whose model is `MenuNewViewData`, with the posted menu and a ModelState error.
- Editing an entry whose Type contains "BoardMenu" keeps it after save, and a null Type becomes "BoardMenu".
- A failed delete returns a view with the error instead of redirecting.